The Viettel and ZENLARIX MO receivers, the web portal, and several other parts (031, 052, 058, 066) refer to subscription types this enum does not define, such as Brand, MobileSubscription, Percobaan, Reguler and PayPerGame. Those parts do not compile. The enum needs to cover every name they use.

The enum, probably SubscriptionType, currently ends with the day packs AL_P_2=103, AL_P_3=104 and AL_P_7=105. The MO receivers and the portal-side parts use members it lacks. Brand and MobileSubscription come from the MO receivers. Percobaan, Reguler, Subscription, PayPerGame, Pilot, DEFAULT and FTEU_EACLUB_DAILYGAME are plans read by the portal and the other parts. Nothing in the code gives their numeric values, so I will continue the sequence from 106 to 114. That avoids colliding with any existing value. I will keep each name exactly as the callers spell it, including DEFAULT and Reguler, and add a comment saying the numbers are not known.

The existing values 103 to 105 stay untouched, so SubscriptionHelper and its day-pack tests keep working. One risk remains. If these types are stored or exchanged as numbers anywhere, made-up values could disagree with real data, so that needs a look. Switches on the type, like GetSuccessfulExpiryDate, will probably still throw NotImplementedException for the new members. A test should check that all values in the enum are distinct and that 103 to 105 are unchanged.